The client test suite repeats the same plumbing in every test class. Each class has its own reflection call to add a recorder to the navigator the way the Add Device dialog does. The notification test builds and starts the standalone server by hand, including moving the alarm listener off the default port. Some classes also reopen the database themselves. The copies are starting to drift apart. I want the alarm test to read as a short scenario that uses the same shared helpers as the device tree and viewer tests, with no reflection left in the test itself.

Today the alarm test does all the setup inline. It calls FenvoBex.TruNav.Server.Builder.Build on the coordinator data store and copies the resulting server into the client Builder. It points NotificationWriter_HikTcpListenerPort at the recorder port plus one, because another program may hold 5001. Then it calls FormMain_Load so the server starts the way the main window starts it. After that it builds a Device by hand and invokes the private DeviceConnectAddNewSilently through BindingFlags. The device tree and viewer test classes carry their own copies of that reflection call.

I'm moving the add-device step into the static ClientMachine class, which the tests pull in with a using static. It takes a title, a type, a port and an optional address, so the viewer's lease test can still pass 127.0.0.5. I chose this over a base class because the test classes already differ in how they hold DeviceTreeFixture: some own it and dispose it, while ViewerTests uses IClassFixture. Starting the server belongs on the fixture instead, as StartServer, because it needs the fixture's RecorderPort to pick the free listener port. The port override has to happen inside StartServer before FormMain_Load runs, or the listener binds to 5001. Once the reflection moves into the helpers, the file no longer needs System.Reflection.

The test keeps its behaviour. It waits for CustomNotifications to become non-null and adds the "Alarm recorder" as a HikNvr on the fixture's port. It sleeps a second, then has the recorder push the alarm over TCP. It should still prove that the alarm reaches both the notifier and the event center. I'm also trimming the class comment to one line.